When a land mine sits under two or more humans, or under several zombies, it detonates once for each target in range, not once. This produces duplicate explosions and repeated damage. A mine should explode exactly once, whatever number of characters are standing on it.

In TG_SupItemMine, each trap loops backwards over humanList and then over zombieList. For every character close enough, it triggers the explosion and calls ReturnTrapToPool(trap). Nothing stops the loop after that call. A second human on the same tile therefore triggers the same trap again. The zombie loop can then fire it a third time even though it has already gone back to the pool. The two damagingZombie branches have the same missing exit. I'll put a break after each ReturnTrapToPool. In the branch that checks humans and then zombies, I'll carry a local trapReturned flag so the zombie loop is skipped once a human has set the mine off. Checking the pool state of the trap would also work, but a local flag is explicit and doesn't depend on how the pool marks returned traps.

The test stacks a second human on the first one's position, places a mine there through the Alpha1 support slot, and asserts that exactly one TG_ExplosionController exists under bulletManager.